In CLS_OperacionDAO, the partial reference DataLayer.CLS_MAESTRA is ambiguous or resolves to the wrong namespace, so the project fails to build. Make it name the eBOOK data layer's CLS_MAESTRA unambiguously so the header table name lookup compiles and behaves as before.

The method in CLS_OperacionDAO creates a CLS_MAESTRA through the partial name DataLayer.CLS_MAESTRA. It sets ConnectionString and calls GetHeaderTableName with OperacionInfo.Serie.BookId to get the header table name. In VB, a partial namespace like DataLayer is resolved against the enclosing namespaces and the project imports. If another DataLayer namespace becomes reachable, the name is ambiguous or binds to the wrong class. The other DAOs that need the same fix probably point to exactly this, and so do the Data.* and EntityObjects.* references around them.

I will spell out CoreFoundation.eBOOK.DataLayer.CLS_MAESTRA here. Adding or reordering an Imports would be more fragile, because a later namespace could collide again. Runtime behaviour stays the same: same constructor, same property, same call. The caller still has to set Serie first. The sibling files, such as CLS_ComprobanteDAO and CLS_CompaniaDAO, need the same qualification. A clean build is the main check. A smoke test should confirm that the header table name still resolves for a known BookId.